When a player comes back to the map after a mission that leaves a free video reward waiting (for example grenades), nothing offers that reward, so it sits unclaimed. After the map finishes loading, the player should be offered it through the video reward popup, as long as annoying-popup rules allow that.

When the map comes up after a mission, MapComponents already starts PlayHavenMissionFinishDelayed in that branch, but nothing surfaces the mission video reward that the mission result stored. I'll start a second coroutine when lastProgressionStatistics is non-null. It waits until Loading.Exists is false, so the popup doesn't appear under or during the loading screen. Then it checks AnnoyingPopupsHelper.CVAPopupCanBeShown() and opens CVAPopup in OfferReward mode. A coroutine that polls loading follows the pattern the existing delayed PlayHaven call already uses, and the helper check keeps the offer within the app's popup frequency rules.

CVAPopupCanBeShown probably applies a cooldown. The reward-offer test that checks the daily limit may now be affected by this new popup, so I'll set PlayerHelper.Config.CVADelay there. The mission result test should pin down that exactly one CVAPopup is active after returning to the map and that its button reads "WATCH NOW". It should also check that tapping it with no video available logs "Ads: no video to show" and grants no grenades.